After a test that sets up a simulated serial port finishes, the pseudo-terminal link it used stays on disk. Later tests or runs that list available serial ports still see the stale entry. Teardown should leave no trace of that port behind.

The test helper starts the instrument process and, when a pty path is given, a socat process that creates a PTY symlink at that path and bridges it to the TCP port. Dispose kills socat if it is still running, then kills and waits on the main process. Killing socat doesn't give it a chance to remove its link, so the symlink stays. Anything enumerating ports, such as the application's port list, would then show a device that no longer exists. The pty path is only a constructor parameter right now, so Dispose has no way to reach it.

I'll keep the path in a readonly field and delete the file in Dispose after killing socat. I'm choosing this over trying to shut socat down gracefully so it cleans up itself, because that needs signal handling that Process doesn't offer. File.Delete doesn't throw when the file is already missing, so a link that socat did remove is fine. The null check covers runs without a pty. A test should confirm that the path no longer exists after Dispose.